The test comments across the Achieve test suite begin with references such as "Job 8:" or "Jobs 7, 14:". These refer to a job list that readers of the tests don't have, so they mean nothing to them. Each comment should describe only the behaviour under test, so it reads on its own.

In this file, three test comments start with job tags. "Job 8" is on WishBrainstorming_InsertAfterAChangeOfAreaAddsTheRowToTheAreaShown, "Jobs 7, 14" on WishList_ConvertToGoalMakesAGoalThoughtMasterShows, and "Job 12" on PlanningWizards_GoalProgressReviewsTheGoalsDue. The other test files carry the same kind of prefix. These numbers point to an outside list, go stale easily, and add nothing a reader can act on. I'll drop the tag and capitalise the first word of the remaining sentence. The wording of each comment stays as it is, so each one still says what the test checks through the menus and controls it drives.

Where a tag held real content, I'll keep that content. For example, "SettingsForm2" in the wish conversion dialog comment should move into the sentence instead of being deleted. I won't touch code, method names or [Fact] attributes, so behaviour doesn't change and no new test is needed. I still need to search the rest of the test files for any remaining "Job" prefixes.